The "hold" action in the test host has two problems. The idle time before an action is wrongly counted in how far the player moves. An action missing its duration does not report "incomplete action" and may leave the axis held, so later moves drift. Holding should move the player only for the duration given, and a malformed hold should be refused cleanly.

The test JoueurAvanceSelonVitesseAxeEtTemps holds Horizontal at 1 for 0.5 and expects CameraMain to move between 2 and 3 units on x. If the engine measures elapsed time from the last frame, not from the start of the hold, a pause before the action inflates the distance. So I want the test to sleep 500 ms first and still land in that range. That pins down that only the hold's own duration feeds the movement, whatever the host does to get there. Probably the host's delta time needs resetting when an action starts.

The second case is "hold Horizontal 1" with no duration. The reply must contain "incomplete action", and no input state may be left behind. To check that, I follow it with "hold Vertical 1 0.2" and assert that the camera's x has not changed. Vertical should not touch x, so any drift would come from a stale Horizontal. The argument count has to be checked before any axis is set, so a partial command changes nothing. The closing "Global toto" check stays as is.